The generated Product.wxs gets no launch condition for the .NET Framework version that the add-in project targets. When the project targets v4.0, the installer should require the full or client v4.0 framework. That way, installing on a machine without it is stopped up front and does not end in a broken add-in.

The existing test builds a setup for the Contoso Search Bar project and checks Product.wxs. It checks the product name, the version 2.1.7, the product GUID, the adxloader.dll path under $(var.ContosoBar.ProjectDir) and the Languages list. Nothing yet checks that the project's target framework reaches the output. The request is that the package pass the project's target framework (v4.0 here) through to the setup's launch condition. For v4.0 that has to accept either the full or the client profile, so the condition is "NETFRAMEWORK40FULL OR NETFRAMEWORK40CLIENT".

Only the test changes here, so I'm pinning the expected text rather than how the generator maps versions. The fixture project probably already declares v4.0, so an assertion on that exact OR string is enough to catch a regression where the condition is dropped or only one profile is checked. Other target versions would map to different properties. Those need a separate look before I add cases for them.